The player info widget, which tweens the cash and diamond counts and fills the experience bar, is hard to read. Its locals have names like `f` and `tf` that say nothing. `currentExp` actually holds the experience at the start of the current level, yet sits beside the field `CurrentExp`, so the two are easy to mix up in the progress calculation. Explicit casts to long add noise too. I want the same methods to read clearly, with names that match what each value means, while behaving exactly as they do today.

The cash/diamond method sets `f` to 10 or 0 depending on `tween`. It passes that with `(long)CurrentCash` or `(long)CurenmtDiamond` to `TweenLong.Begin`. The comment above it calls that value a speed in units per second, capped at 2 seconds by TweenLong, so I rename it `speedPerSecond`. The experience method is worse. `currentExp` holds `GameController.LevelExp(CurrentLevel)`, the threshold where the level starts. It is then subtracted from the field `CurrentExp`, so one letter's case is the only thing separating two different quantities in `(CurrentExp - currentExp) / (nextLevelExp - currentExp)`. I rename it `levelStartExp`. `f` becomes `progress`, since it is the fill fraction. `tf` becomes `duration`, because it is 1 or 0 and is handed to `TweenProgress.Begin` as the tween time.

I am not changing any logic. The three branches stay as they are: full bar below the player's level, empty bar above it, and the fraction at the player's level. The unsigned-subtraction caveat in the comment still applies, and I leave it alone rather than quietly altering how out-of-range experience behaves. The `(long)` casts only add noise. `showExp` is a uint, which converts to long implicitly. `CurrentCash` and `CurenmtDiamond` are probably int or uint, and I need to confirm that before dropping their casts, because a float or double there would stop compiling. I keep the misspelled `CurenmtDiamond` because it is a field used elsewhere. The same one-letter-name cleanup is going on in neighbouring classes such as TweenLong, so this fits with that work.

The second argument to `TweenLong.Begin` now carries a speed-style name at one call and a duration-style name at the other. That reflects what each call site means. Whether TweenLong treats the argument the same way in both cases still needs a look. A test should check that every tween receives the same target values and timings as before: 10 or 0 for the currency tweens, 1 or 0 for the experience tweens, the same progress fraction, and the same "{0}/next" label format.